The Merkle root APIs take the root as a `ref` parameter even though they only write it. Every generated SSZ codec in the SszRest plugin, such as the blob containers and the inclusion-list and payload-body wire types, has to pass a caller-initialized variable just to get a result back. The root parameter on the `Merkle` helpers and on `Merkleizer.CalculateRoot` should be an output-only parameter, and every call site should match, so the signatures say what they do.

Today the generated codecs finish `Merkleize` with `merkleizer.CalculateRoot(ref root)`, even though `root` is the method's own `out UInt256` parameter. `MerkleizeVector`, `MerkleizeList` and the progressive variant likewise pass `ref root` into `Merkle.Merkleize` and `Merkle.MerkleizeProgressive` after filling a rented `itemRoots` buffer. The callee never reads the incoming value, so the `ref` only costs definite-assignment noise. The new `Merkle` class declares `Merkleize(out UInt256 root, ...)`, the BitArray overload and `MerkleizeProgressive(out UInt256 root, ...)`, and its own `Merkleize` calls `merkleizer.CalculateRoot(out root)`. That means `Merkleizer.CalculateRoot` must also switch to `out`, and every call site has to follow, or it will not compile.

I could keep `ref` on the helpers and merely assign inside them, but `out` is the honest contract, and the compiler then checks that every path assigns. For example, the progressive path sets `root = default` when there are no chunks. In this file the work is mechanical: the `ref` keyword becomes `out` at the single `CalculateRoot` call and at the three `Merkle` calls. The other generated wire types, and probably any further codecs I still need to check, get the same edit. Behaviour should not change, so a test should pin known hash tree roots. Good cases are an empty list against its limit, a single-item progressive list, and a vector of blobs, and the roots should stay byte-identical.